The client code around the service connection carries misleading and inconsistent names that make it harder to read and maintain. The WCF-or-Remoting switch on the WCF controller is spelled as if it were "WFC". The controller's channel factory field is named as though it were a service host. The scheduler is built with a bare magic number for its period. The ping job is held in a variable called "test". A few throwaway result variables and one-letter names add noise. I want these names to say what they mean, with runtime behaviour unchanged.

Today the runtime picks WCF or Remoting through WCFController.Instance.WfcUsed, in both the connection setup and the shutdown path. The comment says these two choices must match. The property reads GuiRemotingUsed once per instance and treats a missing or unparsable value as remoting. "Wfc" is simply a typo for WCF, and it sits beside a static WCFUsed, so I am renaming the instance property and its backing field to WcfUsed/wcfUsed. Every caller has to move with it, including the two call sites here and the static wrapper. Other projects that reference the property still need a search. In the controller, the field named serviceHost is actually a ChannelFactory<IServiceFactory>, so I am calling it channelFactory and updating the doc comment that mentions it.

Alongside that I am tidying the small things. The scheduler gets its period from a named constant instead of the literal 1. That constant has to hold 1, or the ping interval changes. The PingJob variable becomes pingJob. The version-mismatch dialog's boolean is tested inline, and so is the TryParse result. The localizer's s becomes text. I am keeping the "//# Test" comment and the log messages as they are.

None of this should change behaviour. The main risk is a missed reference, which the compiler will catch inside the solution but not in reflection or late binding, so that is worth a quick search. Tests should pin down three things. WcfUsed still returns false when GuiRemotingUsed is missing or invalid and true when it is "false". Shutdown still disposes the WCF controller only when WCF was chosen. The scheduler still ticks at the old period.